The FileFolder script produces compiler warnings. There are unused exception variables in the read-error handlers, and there is a redundant cast plus a split declaration on the row-template instantiation. These warnings clutter the build output and hide real problems, so this file should compile cleanly with behaviour left as it is.

In FileFolder, the list-building loop declares GameObject temp as null and then assigns it from GameObject.Instantiate(m_sing_res) with an "as GameObject" cast. The two file-reading methods catch Exception e, but the body only calls fs.Close() and never uses e. That is why the compiler reports the variable as unused. The cast is probably redundant because Instantiate's generic overload already returns the template's type, but I still need to confirm that m_sing_res is typed as a GameObject. The split declaration is only noise.

I'll catch bare Exception so the handlers still close the stream and leave ret empty. I'll also declare temp where it is assigned and drop the cast. Naming, parenting and the rest of the row setup stay as they are. I considered logging e instead, but that would change runtime output. Other scripts such as FileManager and photo_gui have the same patterns and are being cleaned up alongside this one. No behavioural test is needed beyond a warning-free build and a check that loading and listing files still work.